Three TORRARIO reader calls misbehave today. A tag frame that arrives just as a single ReadTag finishes can make the receive path fail instead of being dropped quietly. GetIpParameter returns empty parameters on a failed query with no error text, so callers cannot tell a failure from a blank configuration. The keep-alive check reports success after a send failure whenever the request used serial number 0. Each call should report failure reliably so callers can act on it.

In the tag-frame handler, the code reads the stInventory field, checks it for null, then reads it again to reach ev, store TagData and call Set. ReadTag clears the slot and its event on its own thread. So between the check and the use, either can become null, and the receive thread can hit a null reference. A lock around both sides would also work, but it means changing ReadTag and holding a lock on the receive path. Copying the field and then its event into locals is enough, because each is read only once. The early return stays as it is, so frames in that window are still dropped even when the event is already gone. TagData must still be stored before Set. I should still check whether ReadTag disposes the event, because a late Set on a disposed event would fail in a different way.

GetIpParameter sets errStr to empty and never fills it. On a failed Send I want errStr to take mipq.ErrInfo, and the comment should say so. In the keep-alive, a send failure leaves rcvsn at 0, so the final check msgSerialNumber == rcvsn passes when the request's serial number is also 0. Returning false straight from the failure branch, with errStr already set from mka.ErrInfo, removes that case.

Tests should check two things. A failed IP query must return a non-empty errStr. A keep-alive with serial number 0 that fails to send must return false. The race is hard to reproduce reliably, so I will leave it to review.